The Adunion4Unity bridge class has a misspelled field, AdndroidAdPackageName, and a throwaway local in Init that is named only jc. Both make the setup code harder to read and search. The names should be cleaned up so they say what they hold. Behaviour must not change: the same Java class names are loaded and the current activity is fetched exactly as before.

Init builds an AndroidJavaClass from the string field AdndroidAdPackageName, which holds "com.sdkUnity.UnityApiAbuse". It then opens a using block with a local called jc over the UnityPlayer class, and reads its static currentActivity. The field name carries a typo. Searching for "Android" alongside the sibling field AndroidPayClassName misses it, and it reads as a mistake. The name jc says nothing about which class the local wraps. I rename the field to AndroidAdPackageName and the local to unityPlayerClass. The string values and the using disposal stay the same, and so does the null-guarded order of initialization.

The field is private and readonly, so it probably isn't used outside this class. I should still grep the project for AdndroidAdPackageName to be sure nothing else needs the new name. Its only use I know of is the AndroidJavaClass constructor in Init. The local is scoped to the using block, so renaming it touches only that block. No new test is needed. A compile plus the existing Android smoke path, which checks that Init still gets mActivity and both Java classes, confirms nothing moved.